The best score is never stored. When a run ends, the player's max level is saved, but a score above the stored best is dropped. This happens whether the run ends at the first end panel or at the later one. The "Max Score" label and the score posted to Facebook stay at the old best even after the player beats it. Whenever a run ends with a score higher than the saved best, that score should become the new saved best. The label, later sessions and the posted score all depend on it.

Both places that end a run update the setting the same way. GameController checks whether Level beats GameGraph.Setting.MaxLevel, and the GoBack path in cTouchControllers checks GameController.Level the same way. Then each calls GameGraph.Setting.Save(). Neither compares GameGraph.Score with Setting.MaxScore. The cTouchControllers path even writes Setting.MaxScore into the label straight after saving, so it shows the stale value. I will add the same guard in both spots, just before Save(). The score must be captured before GameController resets GameGraph.Score to 0. I prefer two local checks over a shared helper because each site already repeats the MaxLevel logic inline. The condition is a strict less-than, so a score equal to the best leaves it untouched.

In the existing round test, the second round runs through the generic PlayRound helper. That presumably only reaches the current best of 25, so it cannot show an update. I will script that round by hand instead: launch, hit the second item body, land all, and run 100 frames, which should give one point over the best. The test will then assert MaxScore is 26, and that the score posted to /app/scores is 26 rather than 25.

A new test should cover the first end panel separately. It starts from a save of 25, scores one point, ends the run, clicks GoBack, and checks that MaxScore is 26.

The float read in cBaseEntity now uses Convert.ToSingle, since a double cannot be set on a float field. That probably deserves its own round-trip check.